The online test that saves a workshop level and checks it shows up in My Space does not play the game as a player would. It fakes being logged in by setting player fields directly and builds a throwaway main object just to ask for the level list. The game's config, which points the client at the in-process test server, is never loaded. The test should reach the server through the real startup and login.

Right now the constructor writes GameConfig.text with isOnline and the server addresses into the copied streaming assets, then starts the server. Nothing in the fixture asks GameConfigManager to read that file, so the client probably relies on defaults. SavedLevelIsListedInMySpace sets PlayerMgr.playerGUID to "maker" and isInternet to true by hand. Later it creates a new PN_Main GameObject with a UDPMain only to call LoadCusLevel. That skips whatever the real login does, so a pass here says little about the actual flow. I want the fixture to load the config through LoadConfig and pump frames with Until until its callback fires.

The test should then start the game's main object, store local progress for "maker" at stage 0, and tap to continue, so login runs as it would for a player. It should reuse that same UDPMain for LoadCusLevel instead of making a second one. The assertions stay as they are: the saved levelGUID must not start with "[Local]", and My Space must list exactly the one level. While I chase this I also send Console output to a log file under /tmp to see what the client logs. That line is marked DEBUG and has to come out again before this lands.